The slide's 960 × 540 point size is written out as bare numbers in many places. The editor canvas uses it for the page and background size, for fit-to-window zoom, for the zoom box and for single-item alignment. Printing uses it when scaling slides onto a page. Centring an inserted picture uses it too. If any of these copies drifts from the others, the editor, the printed output and the placement of pictures disagree about where the page edges are. The slide dimensions should come from one authoritative place, so every view works from the same page size. Behaviour must not change.

In the editor canvas, the literal 960 and 540 appear several times. They size `_page` and `_bg`. They set `sFit` from the viewer's width and height in the fit-to-window code. They size `_box` in `ApplyZoom` as the base size times `Scale`. They make the page rectangle in `Align` when a single item is selected. The print layout repeats the pair to compute `s`, `w` and `h`. The picture-insert code repeats it to centre `e.X` and `e.Y`. Each copy is correct on its own, but nothing ties them together. The values are duplicated knowledge rather than a shared definition.

I'll have every site read `SlideRender.SlideW` and `SlideRender.SlideH`. The renderer is where slide geometry naturally lives, so the editor, the printer and element creation can all refer to it without pulling in each other. The alternative the code suggests is a private pair of constants in each file. That would only move the duplication. I'm leaving the other numbers alone. The 72/96 point-to-pixel factor, the 0.1 zoom floor, the 20-pixel readiness check and the 640 × 400 picture limit are separate concerns. The comments that mention 960 × 540 can stay as illustrations. They should still be checked in case they read as if they define the size.

The values must stay double-typed, or at least be used in double arithmetic. `w / SlideRender.SlideW` and `(SlideRender.SlideW - e.W) / 2` would silently change meaning if both operands became integers. `e.W` is probably a double already, but the type of the new fields needs checking. Any other literal 960 or 540 elsewhere in the project still needs a search. A test should pin down three things: `FitToWindow` on a known viewer size gives the same `_zoom` as before; `Align` on one element still lands it at the page edges or centre; and an inserted picture is still centred on the slide.